The error dialogs for failed loads show their text the wrong way round. The long explanation ("Er is een fout opgetreden bij het ophalen van de films/het filmnieuws. Probeer a.u.b. opnieuw.") sits in the title, and the short "Fout bij ophalen gegevens" sits in the body. They should swap, so the short phrase is the title and the explanation is the message.

There is a second problem on the news tab. If the news has loaded once and a later reload fails, the list should keep showing the earlier news. It should not be emptied. Users should not lose content they already have because one refresh did not work.

Both pages call DisplayAlert with the explanatory sentence as the first argument and "Fout bij ophalen gegevens" as the second. The first argument is the title, so the title and message are backwards. The fix is to swap the two strings in both pages and keep "OK" as the button. In LoadNews, the code creates a fresh FilmNieuwsOverzicht and binds its OverzichtFilmNieuws to _mainListView.ItemsSource before it awaits LoadNewsData. If the download or parse then throws, the list is already bound to a new, empty collection, so a failed refresh wipes what was on screen. I will move the ItemsSource assignment to after the await so it runs only on success, and update the doc comment to match. Another option is to keep the old overview object and clear or refill it in place, but binding after a successful load is simpler and fits the "replace the object each call" design already described.

The tests read alerts with Droid.ReadUntil, which currently returns nothing and only matches a prefix. That lets a test pass on a prefix without checking the whole line. I will make ReadUntil return the matched line, then read up to "alert: " and assert the full text with Assert.Equal. That pins the title/message order exactly. The FilmsAlert and NieuwsAlert constants change to the new order.

The news test should cover the regression. It starts with no data and switches to tab 3. That probably triggers the films alert first and then the news alert, so I will assert both in that order. Next it refreshes with data and waits for "1. Nieuwe trailer voor de zomerfilm". Then it refreshes again with no data, expects the news alert, and checks on close that the trailer line is still listed. While working on these load paths I will also wrap the HTTP responses and XmlReaders in using declarations so a failed or repeated load releases them.